The Sandan hero activity panel can throw a missing-key exception while it refreshes. This happens when the activity proxy's online-time or buy-times dictionaries hold entries for other activities but not for this one, for example while data for several activities is still arriving. The panel should skip those updates until its own entry exists, not crash.

Before reading `OnlineTimeActInfos[acts1.id]`, the panel checks only that `OnlineTimeActInfos.Count>0`. In `showBuyTimes`, it likewise checks `buyTimeActInfos.Count>0` before indexing with `actInfo.activity[1]`. A comment in the first block states the assumption outright: once the dictionary is non-empty, it already holds `acts1.id`. That holds only if this activity's entry is always the first one filled. If the proxy stores entries for other activities, which its keying by id suggests it probably does, the indexer throws a missing-key exception. `showBuyTimes` appears to be polled, since its comment speaks of not rewriting every frame, so the exception would probably recur on every refresh.

The fix is to test the exact key with `ContainsKey` before indexing. I am not switching to `TryGetValue`: the buy-times branch reads the value twice, and `ContainsKey` is the smallest change that keeps the existing structure and short-circuit order. When the key is missing, the button and label simply stay unchanged until the data arrives. A test should fill each dictionary with an unrelated key only and check that no exception is raised and that `buyTimes` is left alone. It should then add the real key and check that the label and free-draw state update.